Two problems show up at program start and in the Help menu. Starting the program does not record the session in LiveLogins, so the machine's login is never tracked. Help > Help cannot open the manual on Mono/Linux and shows "Cannot find file requested." Starting should log the session in, and Help > Help should open the manual from the run folder without any message.

At startup, frmMain calls CheckLoginPingTime, then CheckDuplicatedLogin, then PingLiveLogins, but never logs this session in. Nothing therefore writes a LiveLogins row for the current login and machine. I'll call LogIn right after CheckLoginPingTime, so a stale row on this machine is cleared first. I still need to check how CheckDuplicatedLogin counts rows now that this session's own row will exist. In the first-start test I'll assert exactly one row, joining the expected LoginID and Environment.MachineName, with no messages shown.

For Help > Help, RunExternalProgram passes the relative manual name to Process.Start, which resolves it against the working directory. On Mono that call throws for a document, and the catch block shows the generic message. Detecting the OS up front would be the other option, but a nested fallback to xdg-open is smaller and leaves Windows untouched. The message then appears only when both attempts fail. DisplayURL gets the same fallback. The new test copies RhManual.pdf from the test base directory into the run folder, clicks EULAToolStripMenuItem, and asserts that Messages stays empty. I'll also widen the class summary to mention Help > Help.